The blog settings loader has two problems. It keeps its working settings table in a static field that every request shares. If the cache is empty and two requests reload at once, they can overwrite each other's table partway through. It also never closes the data reader it opens for the settings query, so a connection can stay open. Settings loading should be safe under concurrent requests and should always release its reader.

Right now the settings property stores the result of DataCache.GetCache(KEY_BLOG_SETTINGS) in the static Hashtable _Settings. The comment next to it calls that field only a scratch variable, but a static field is shared by every thread. When the cache entry is missing, one request can assign a new Hashtable and start filling it, and a second request can replace the field with its own table before the first one is done. Each request may then fill or return a table it did not build. A local variable removes this problem completely, and nothing else depends on the field, so I am deleting it rather than adding a lock. The cache itself is the only shared store that matters. Two concurrent reloads may both hit the database, which I accept. The IDataReader from GetBlogSettings is never disposed, so I am wrapping it in a using block. That closes the reader even if a cast throws partway through the loop.

The row handling stays as it is: rows with a DBNull SettingName are skipped, and a DBNull SettingValue is stored as "". The same leaked-reader and shared-static patterns probably appear in the post, comment and news controllers, so those get the same treatment. A test should check that a DBNull value still produces a key that ContainsKey finds. It should also check that parallel reads against an empty cache each return a complete table.